Several ally units misbehave in combat. The baker plays its standing death while squatting at its cell, and the squat death otherwise. The CXK buffer gets stuck in Idle once an enemy in front blocks it at its cell, and never resumes buffing after that enemy is gone. The LBW thrower keeps throwing after the last enemy leaves the field. The SYG eagle, if killed mid-carry, leaves its captive hanging and restrained. If killed while flying home, it lands and acts again. Each unit should recover or end cleanly, and each case needs a regression test.

The baker picks its death clip in GetDeathAnimationName. It returns baker_stand_death when animator.isReached and baker_squat_death otherwise. That is backwards: a baker that has reached its cell is squatting and baking, so it needs the squat death, and one still walking needs the stand death. The fix is to swap the two branches. A test can place a JG, wait for Prepare with isReached, kill it, and read the private _curAnimName on the AnimationController through reflection. I would rather not add a public accessor just for a test, so reflection is the way here.

For CXK, the idle handling only covers one case: no enemy in blocked range while the unit is away from its cell, which leads to LeaveCellCenter and Move. When the unit is sitting at its cell in Idle and nothing blocks it any more, no branch fires, so it stays idle for good. I want a branch for "not blocked" that sets Action, the same state Move hands over to on arrival. The test places a CXK, spawns an enemy just in front, forces Idle, and checks that it stays Idle while blocked. It then destroys the enemy and expects Action, and finally checks that a neighbouring JG actually receives CXK_1A_BUFF, so buffing has really resumed.

For LBW, the target search returns false early when ActiveEnemies is empty but leaves _targetEnemy as it was. The previous target, now pooled, is still referenced, so the throw loop keeps running. Clearing _targetEnemy on that early return is the smallest fix. The other return paths in the search probably need a look too, to confirm they already reset the field when nothing is in range. The test spawns LBW with a single enemy, waits for Action, pools that enemy, and expects Idle within a second.

SYG is the most involved. OnDeath already kills _movementTweener and _followTweener so that no callbacks run on a dead unit. Killing the follow tween mid-carry, though, leaves the captive wherever it was, with shadow.LockedY set and still restrained. When _followTweener is still playing at death, I will drop the target with CharacterHelper.FallCharacter to its own x and its current cell's row y, and in the completion callback unlock the shadow and call Restrained(false). I capture _attackTarget in a local before the callback, because the field may change while the fall runs. I still need to check that IsPlaying is fine to call when _followTweener was never assigned, since the Kill call next to it guards against null and IsPlaying does not. A target pooled during the fall is another case to think through.

The second SYG problem is the return flight. Its DOMove is started without being stored, so OnDeath cannot kill it. Its OnComplete then resets ScaleX and plays eagle_go_back on a unit that is already dead. Storing that tween in _movementTweener, just like the outbound flight, lets the existing kill in OnDeath cover it without a new field.

The SYG test covers both paths in one combat. One eagle is killed while its enemy is Restrained. The test then expects that enemy back in Move, with LockedY false and its y on its cell row. A second eagle is killed as it gets close to home in GoBack, and after a few seconds its gameObject must be inactive. Every test ends with NoErrors, so exceptions thrown from stale callbacks also fail them.